In CreateSerializableCommand, a local variable is named ScoUrl in PascalCase. That breaks the camelCase convention for locals that the rest of the method follows, and it reads like a property or type name. It should be renamed to match the convention so the method reads consistently.

CreateSerializableCommand builds the SCO address from GetLocalMachineIpAddress() and configuration.Port. It then combines that address with RemoteManagementConfiguration.Instance.UriPath to form baseUri, and appends "commands/command/" plus the command id. The neighbouring locals baseUri, relativeUri and commandUri are camelCase, but ScoUrl starts with a capital letter. A reader could easily take it for a member or a type. The fix is purely cosmetic: rename it to scoUrl and update its single use in the baseUri construction.

I considered a broader cleanup, such as switching to string interpolation or removing the explicit this qualifier. I'm leaving those alone so the change stays a pure rename with no behavioural risk. The variable is local to the method, so nothing else in the project should need updating, though a quick search is cheap. No new test is needed. Any existing test that checks the generated command URI should pass unchanged, which confirms the URI building still works the same.